The hand-written protocol serializers for our message types (the `Write` methods for `OperateActivityStat`, `OperateActivityType` and the activity entry with `id`, `type` and `isBubble`, plus the serializers for the other messages) do not build against the ProtoBuf runtime the project uses. They name the varint wire type in a way that runtime does not accept. They should compile against it and write exactly the same bytes as today, so that existing clients and servers still decode every message.

Every varint field goes through `ProtoWriter.WriteFieldHeader(n, WireType.Varint, P_1)` before its `WriteInt32`, `WriteInt64` or `WriteBoolean`. The same applies on the read side, where the packed-list loop calls `ProtoReader.HasSubValue(WireType.Varint, P_1)`. The ProtoBuf library we build against names this wire-type member `Variant`, so each of these references fails to resolve. It is one naming mismatch repeated through this file and the other serializer files. It is not a logic error.

I could add an alias to the runtime or change the library version. Either would touch shared code and affect much more than these serializers. Renaming each reference to `WireType.Variant` keeps the change to the call sites and leaves the encoding logic alone. That includes the rule that `id` and `type` are always written while `isBubble` is written only when true, and the enum-to-wire-number switches. Because `Variant` is probably the same wire type 0, the header bytes the comments describe should not change. Examples are 0x08 for field 1 and 0x10 for field 2. I should confirm that value in the library and not assume it. I also need to find every remaining `Varint` reference in the serializer files, readers included, because the build needs all of them fixed.

A test should pin down the bytes themselves. A `giftNum` of 5 should give 0x10 0x05, and a pid of 300 should give 0x08 0xAC 0x02. A negative int32 should take ten bytes. A false `isBubble` should be omitted. A packed int list should read back correctly through `HasSubValue`.